The batch inquiry has a base-UOM mode that shows each batch's balance in the item's base unit. When one batch at one location holds stock in more than one UOM, such as cartons and pieces, the inquiry shows several rows for that batch and location, one per source UOM. All of them are labelled with the base UOM, so they look like duplicates. Users have to add them up by hand to see how much of a batch is at a location. Base-UOM mode should show exactly one row per batch and location, with the full converted quantity.

In the else branch, which builds the base-UOM query, the balances are converted to the smallest unit by multiplying by B.Rate, the rate of each balance's own UOM. Each row is labelled with D.UOM, the item's base UOM taken from Item.BaseUOM. The problem is that B.Rate is selected and is also in the GROUP BY. Every distinct source-UOM rate therefore starts its own group, and one batch and location can come back as several rows. The comment above the query already says so. Those rows share the same UOM label, which is why they read as duplicates.

The fix is to take B.Rate out of both the selected columns and the GROUP BY, and to do the conversion inside the aggregate as SUM(B.Rate * C.BalQty). This is the right step, not just a cosmetic one. The current form, B.Rate * SUM(C.BalQty), only works because the rate is fixed within each group. Once the rate stops being a grouping key, the multiplication has to happen per balance row before summing. The Rate column is still needed in the output, and the rate that fits the row's label is the base UOM's own rate, D.Rate. That goes into the select list and into the GROUP BY next to D.UOM. Grouping by D.Rate adds no extra rows, because D is a single UOM row per item. BatchQty and SmallestBatchQty both become the same converted sum, as they are today in this mode. The comment needs to be rewritten to match.

I leave the other branch, the per-UOM mode, as it is. Grouping by B.UOM and B.Rate there is intended, because each UOM gets its own row. The ORDER BY in base-UOM mode already sorts by batch and location only, and the {0} placeholder for the expiry filter is unchanged, so the String.Format calls still apply.

A test should set up a batch at one location with balances in two UOMs that have different rates. In base-UOM mode it should expect one row whose BatchQty equals the sum of each balance times its rate, with the base UOM and its rate on that row. A batch held only in the base UOM should give the same result as before. The same batch split over two locations should still give two rows.